A stored card in the commerce contract carries its last four digits, merchant customer id and merchant token. It does not carry a display label, the merchant's payment profile id, or a tokenized CVN. Clients can't show the card under its own label or reuse the merchant profile and CVN token on later payments. The contract should expose these.

The card contract in Braretec.DeviceApi.Contracts.Core.Commerce already has LastFour, MerchantCustomer (documented as Braintree's customer id) and MerchantToken for an existing card. It has nothing for the label a card is shown under, for a gateway-side payment profile id, or for a token standing in for the CVN. Gateways that key saved cards by profile and want a CVN token on repeat charges probably can't be served from this shape. I'm adding three optional string properties: AccountIdentifier near LastFour, and PaymentProfileId and CardCvnToken beside MerchantToken. Each gets the same summary-comment style. Plain nullable strings keep the contract additive, so existing serialized payloads still bind with these left null.

Other files have to change too. The mappers that fill or read this contract probably need updating, and so do any persistence for saved cards and the gateway adapters that would send the profile id and CVN token. Tests should round-trip each new property through serialization. They should also confirm that a payload without the new properties still deserializes with them null.